The screen manager is only half wired up. Screens in the scene never register, so they never learn that registration is finished. The device back button never reaches the current screen. Screen-changed and location-changed events never fire. Asking for a screen instance by type breaks and returns nothing. Awake also still forces debug sticker values into GameData.

Game screens need one reachable manager instance. They need to navigate forward, back and out of their own flow, show popups over it, and announce that a popup has hidden. Without this, screens cannot be driven through the manager at all.

Right now Awake overwrites GameData.EquippedSickerAmount and EquippedBrowserSticker with fixed numbers, which is test scaffolding that has no place in the manager. Start only calls InitScreenFlows. Nothing subscribes to the back button. Nothing triggers screen registration, and nothing refreshes order each frame. OnCurrentScreenChanged and OnCurrentLocationChanged have empty bodies, so _pOnCurrentScreenChanged and _pOnCurrentLocationChanged are declared but never raised. GetScreenInstance<T> just calls Assert.Break and returns null. The registration job calls use BeginJob and EndJob. The registration callback calls OnInitialized, and the back path calls OnClickBack. Those names no longer match the JobCounter (addNewJob, markJobAsComplete) or the screen API (OnNewScreensRegistered, NotifyDeviceBackButtonPressed) that I'm moving to.

The main need is reachability. The new generic screen base calls ScreenFacade._pInstance.ShowPopupOverlay(this), so I set a static _pInstance in Awake and add a getInstance() accessor. OnDestroy clears the instance only if it still points at this object, so a second facade being torn down can't null out the live one. OnDestroy also unsubscribes from BackButtonHandler._pOnDeviceBackButtonPressed, which Start now subscribes to.

For registration, Start opens a registration window, calls RegisterScreen on every ScreenBase found with FindObjectsOfType(true) so inactive screens count too, and then closes the window. That funnels into the JobCounter callback, which tells every screen that new screens are registered. I prefer this to having each screen self-register in its own Awake, because ordering across Awakes is not guaranteed and the job counter already gives a single "all done" moment. LateUpdate calls CheckRefreshScreenOrder so ordering settles after the frame's changes.

Navigation goes through the facade with the asking screen as context. Navigate, NavigateBack and EndFlow look up the flow whose current screen is `from`. If `from` is null or isn't the current screen of any active flow, they fall back to _mainScreenFlow. That fallback is a deliberate edge case: a screen that has just been swapped out still gets a sensible flow rather than a null reference. The ShowPopupOverlay overload that takes `from` ignores it and opens a new overlay flow. SendHidePopupMessageToGame simply raises _pOnHidePopup.

For events, pooled flows now hook _pOnEnd to DestroyScreenFlow so they return to the pool. Every flow hooks _pOnScreenChanged to OnScreenChanged. Because ScreenFlow.Activate clears both events on reuse, these lambdas won't pile up across pool cycles. For a flow that isn't freshly pooled, repeated Init calls could add the screen-changed handler more than once, which is probably worth a look. OnCurrentScreenChanged raises its event and rebuilds the location: the current screen name of each active flow joined with '/', bottom first. The location event fires only when that string actually differs, and the old value is kept as _previousLocation (empty if there was none). GetScreenInstance reads _screenSingletons by type. I also give the class a private Assert with a settable Message that logs an error instead of halting. Its IsNotNull treats a destroyed Unity object as null. I also expose _pSystemScreenDepth (serialized) and _pScreenModel for callers that expect them.

Tests should pin down a few things. GetScreenInstance must return the registered singleton, and null for an unregistered type. The location string must read like "ScreenGame/ScreenOverlayChest" with an overlay open, and the location event must not fire when that string is unchanged. Navigate with an unknown `from` must land on the main flow. The back button must reach the current screen, and isHandled must be left untouched when there is none. Destroying a stale facade must not clear the live instance. An ended pooled overlay flow must be returned to the pool.